The Melrevik calculation code still asks for rim elevations and pond water-surface elevations with the unit index Meters, and it builds its link and weir filters with the comparison operator EqualTo. These references are out of step with how the rest of the solution now names units and comparisons. The unit index should name the kind of quantity being read, an elevation, rather than a particular unit. The filters should use the current name for an equality test. The goal is for the calculation to build against the shared support code and to keep reading the same elevation values and selecting the same conduits and weirs as it does today.

Right now this file sets WorkingUnitIndex on two unitized fields before reading them: the PressureJunction rim elevation field, whose values go into rimElevMap through GetValues, and the pond water-surface elevation field that supplies initialRENDATIA. Both use UnitConversionManager.UnitIndex.Meters. The pond section also builds two FilterContextCollection objects. linkCollection matches active conduits whose from-node is the pond and whose outlet data type is PondOutletDataTypeEnum.Hydraulic. weirCollection matches active weirs whose to-node is the pond. Every clause in both uses ComparisonOperator.EqualTo.

The shared support code is probably moving away from a unit index named after a concrete unit and toward indices named after quantities. It is probably also renaming the equality operator. The other calculation and form files are being updated the same way, so this file has to follow or it will stop lining up with them. For each call I need to pick the quantity index that describes the value actually being read. Both values here are elevations, a rim elevation and a water-surface elevation, so UnitIndex.Elevation is the right choice rather than UnitIndex.Length. Elsewhere, cross-section lengths and spacings use Length, while sump depth and sag spread and depth use Elevation. I will not keep a thin alias for Meters, because that would keep the confusing name alive.

The filter change is a rename only. The field, the operand and the logic of each clause stay as they are: true for the active-topology flags, elementId for the from and to fields, and the Hydraulic enum value cast to int. Any other remaining uses of Meters or EqualTo across the solution still need a search, since more files change than the ones I am touching here.

A test should confirm two things. First, rimElevMap and initialRENDATIA come back numerically the same as before for a model stored in metric and for one stored in imperial units, which shows the Elevation index converts the way Meters did. Second, for a pond with one active hydraulic outlet conduit, one inactive conduit and one weir, the collections still return the same IDs.